Two server-side failures need to be covered by tests. First, if a player clears the max-connections field in the host window and then hosts, hosting should still work and no FormatException should be raised. Second, on a dedicated server that has no local main player, creeps active while a guest is in the field should throw no errors.

Only tests change here, so my job is to pin the two behaviours down in the server test class. For the host window, I use the existing HostWindow helper and pass an empty string for max connections, as if the player had cleared the field. After Play.EnterWorld(1) I assert NetworkServer.active, and I assert that StandIn.Errors contains no FormatException. An empty field probably reaches an integer parse somewhere, and that parse would throw. Checking the error type, and not only whether the server is active, catches the case where the exception gets logged but hosting carries on.

For the dedicated case, Server() starts the server with no local player, and Join("Guest") adds a client. The guest calls Cmd_SceneTransport to GameScene._fieldMap. I wait up to 30 for the guest to be in ZoneType.Field and no longer buffering, then activate a creep through CombatTests.ActiveCreep(). After 50 frames, Play.NoErrorsFrom("Creep") has to hold. That should expose any creep code that assumes a main player exists.